The age interpolation code calls its interpolation fraction `discount`, which misleads readers: it is how far the age sits between the low and high reference months, not a reduction. It also carries a redundant cast. Clean this up as part of the naming and tidy-up pass, with no change in behaviour.

Right now the method takes the age in months and the bracketing `ageLow` and `ageHigh` months. It computes the fractional position between them, so 12.3 gives 0.3, and the comment notes the denominator is always 1. It then feeds that fraction to `GetInterpolatedValue` for each column of the two fetched rows. The value is stored in a local named `discount`, which suggests a price-style reduction and hides what the number means. Renaming it to `factor` matches its role as an interpolation weight. This fits the wider pass that fixes typos and casing elsewhere, such as `RepairDatabase`, `fatherID` and `dateOfBirthIsApprox`.

The explicit `(Decimal)` cast on `ageLow` is probably redundant, because `ageInMonths` is a Decimal and the subtraction should promote the operand anyway. I should still check the declared type of `ageLow`, since the result must stay identical. The variable is local, so its only other use is the `GetInterpolatedValue` call, which needs the same rename. A test should check that interpolated rows are unchanged for a fractional age such as 12.3 or 12.7.